When the "audio" debug flag is on, the gain-receiving handlers silently swallow bad input. A list that is too short, or that holds an int or float instead of a boxed double, just stops the sends partway. Some channels get new values and the rest keep their old ones, with no error reported. Malformed gain lists should raise to the caller and leave the DSP untouched.

Both `ReceiveData` overloads wrap their DSP writes in a try with an empty catch. The first builds three `FloatPackage`s and writes them. The second loops over eight channels and writes one package per channel. Each element is unboxed only when its package is built, so a failure at index 2, or at index 5 of the eight, comes after earlier `Dsp.Write` calls have already gone out. The empty catch then hides the failure. The caller cannot tell that anything went wrong, and the DSP ends up in a mixed state. A list shorter than needed, an element that is an int or float (unboxing to double throws), or a null element all hit this.

I will unbox every needed element up front. That means indices 0 to 2 in the three-gain handler and 0 to 7 in the eight-channel one, done before any package is created or written, so bad input throws before the DSP is touched. I will make the catch rethrow instead of pulling the try out, which keeps the edit small and the structure familiar. The catch now does nothing but rethrow, though. Exceptions from `Dsp.Write` itself will also reach the caller now. A mid-sequence write failure can still leave partial state, but the validation pass does not aim to cover that. Longer lists still work, because only the needed indices are read. With the "audio" flag off, nothing changes. Callers that relied on silence will probably need a look. Tests should check three things: a two-element list and an int at the last index both throw with zero writes, and a valid list still writes three or eight packages.